When a user changes the groundwater seepage classes in the seepage class dialog and uses Special Save, the exported gwseep.inp holds the model's old classes instead of the ones in the grid. The export should write what the user sees in the grid. The model itself should stay unchanged until OK.

In this handler, Special Save walks `m_model.GroundwaterModule.Files`, finds the one named gwseep.inp and calls `Write` into the chosen folder. That writer reads from the module's own `Classes`. So anything typed into the grid, such as a new class count or new seepage values, is left out of the file. The dialog keeps its own `GWClasses`, and those are applied to the model only on OK.

I don't want to change the writer's signature. My plan is to call `GetGrid()` so `GWClasses` reflects the grid, keep the model's current `Classes` list, swap in `GWClasses` for the write, and then restore it. The sibling dialog has the same export path through `Write_GWSEEP` and needs the same swap.

One edge case: if `Write` throws, the restore is skipped. A finally block would be more robust, so that still needs a look.

A test should set two classes with seepages 0.001 and -0.002 and run Special Save. It should check that the file's values are 2, 0.001 and -0.002, and that the model's class count is unchanged.